Code that builds a `Pointer` first has to make sure `Pointer`'s static state is ready, and it does this by calling `Pointer.ablw()`. That name says nothing about what the call does. It also doesn't match the `__clinit()` name used for the same job on `CoInterfaceVTBL.VirtualMethodCallback`, often on the line just above. Readers can't tell the two calls do the same kind of work. The static-initialization hook on `Pointer` should be reachable as `Pointer.__clinit()` everywhere, so the intent is clear and consistent across the COM server and win32 wrappers.

In this constructor, each out-parameter registration follows the same pattern. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, then `Pointer.ablw()`, then builds a `VirtualMethodCallback` whose parameter array wraps the value in a new `Pointer`. This covers `getStatus`, `getWorkspaceLastChangedBy`, `getLastSyncTime`, `getErrorType` and `getParent`. The by-value entries such as `unsuspend` build no `Pointer`. The same `ablw()` call appears in helpers like `CreatePointer` and `OutPointer`, in struct constructors such as `RecordInfo` and `LogPalette`, and in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. The only problem is naming: `ablw` is unclear, while its sibling on the callback class is already called `__clinit`.

I will rename the hook on `Pointer` itself to `__clinit` and update every caller in the same step. I'm not keeping `ablw` as an alias that forwards to the new name. That would leave two names for one operation, and the unclear one would keep spreading. The declaration on `Pointer` probably changes alongside the callers, which I still need to confirm. I then need a project-wide search so that no `ablw` reference survives, including in the other callers that aren't part of this file.

Behaviour must not change. The call still comes before the `new Pointer(...)` calls it precedes today. The callback slots, method names, `HResult` return types and the trailing out-index 0 all stay as they are. The static constructors of `ArithmeticalPointer` and `ResizingPointer` must still trigger `Pointer`'s initialization. A test should confirm that the project builds with no remaining `ablw` references. It should also check that a COM server vtable like this one still registers its callbacks and can construct `Pointer` arguments for out-parameters.